Saving a CICE report wipes stored values for elements the report does not display. For example, a salary bulletin projection holding an Ex2012Brut amount loses that amount when a 2016 report is loaded and saved, because 2012 elements are not part of a 2016 report. Data the user never saw or edited should come through a load and save unchanged. Only the elements the report shows should be open to change. A regression test should cover this case: a 2016 CICE with a stored Ex2012Brut projection value keeps it after a round trip.

When the report loads a salary bulletin, `Charge(ICICESalarieBulletin)` sizes `_valeursElements` to cover every `ElementCICE`. It only fills the array by looping over `_rapport.ElementsCICEActifs`, so every inactive element stays null. The save path probably writes the whole array back to the row. That would explain the loss: an element that is stored but not active comes back as null and overwrites the real value. The comment on the method says outright that the others stay null.

One fix would be to have `SauvegarderCICE` skip inactive elements. That spreads the knowledge of which elements are active across both paths. The simpler fix is to load everything. I'll loop over `PaieUbiquisHelper.GetListEnum(typeof(ElementCICE))` in `Charge` and read each value through `RapportCICEHelper.GetValeurLigne`. The array then holds the true stored state, and a save writes back what was already there for the hidden elements. Display code should still go through `ElementsCICEActifs`, so the report itself should not change, though I want to check that nothing totals or validates over the full array. Also, `GetValeurLigne` must work for every enum member; if some element has no matching column, it could throw. When there is no stored row, every value still stays null, as before. I'll update the comment to say all elements are read so that saves keep them.

For the test, I'll create a company and a CICE for exercice 2016, then generate it with `GenererCICE` and assert there are no errors. Next I add a salarié on the first établissement, with a `Projection` bulletin whose `Ex2012Brut` is 1500. The test loads the report with `ChargerCICE`, saves it through `GetInfosSauvegarde` and `SauvegarderCICE`, rereads the bulletin by primary key, and asserts `Ex2012Brut` is still 1500. The test needs `Valdera.Kernel.Core`, probably for `UbiErrorContainer`.